When a juicer is saved while sitting on the stool mid-exercise and the game is restarted, it does not pick up where it left off. Tapping it and dragging its order onto it should serve it. It should then drink, the same as before the restart. Players should not lose juicers or orders across a restart.

Today PersonJuicer.OnLoaded sets up the juice quest unless the juicer is InQueue, then forces SetTask(new TaskIdle()). That throws away the saved exercise. A loaded juicer ends up idle instead of on its stool. I'll call base.OnLoaded() instead, so the juicer continues its saved exercise the way any person does. The comment on the base behaviour suggests it also counts a walk in that was cut short as entered. That probably means the idle-state path can run twice, and TryToSitOnStool would be asked twice. So the delayed search should bail out if the juicer is no longer Idle when it runs.

The quest controller also reacts to selection events. Tapping elsewhere deselects the juicer, and that currently updates lastSelectedQuest too. It should only do so when a juicer is selected.

The test saves with a juicer in [Workout] and reruns. It taps the juicer and drags JuicerOrderIcon onto it. It then asserts there is no "juicer can't drink", that exDrinkJuice is switched to, and that storage holds exactly one juice.